The diagnostic smoke service has fallen behind the recorder's API and no longer matches it. The microphone preview now expects the configured microphone volume, and the lowest quality preset is now called Economy rather than Low. The smoke checks should build again and run against the current recorder. The preview check should reflect the user's configured microphone volume, so the level it reports matches what a real preview would show.

In the microphone preview check, the smoke service calls `recorder.StartMicrophonePreviewAsync` with only the device id and the `suppressNoise` flag. It then waits 700 ms and logs `MicrophonePreviewLevel`. Three separate smoke scenarios also build settings objects with `Quality = RecordingQuality.Low`. The recorder now takes a volume argument for the preview, and `Low` is no longer a member of the quality enum; `Economy` is the current name for that tier. So this file is probably the one place still written against the old shape.

For the preview, I pass `settings.MicrophoneVolumePercent` positionally, before the named `suppressNoise` argument. That value comes from the settings object that is probably already in scope in that loop. Passing the user's configured volume keeps the logged level meaningful. A hardcoded 100 would also compile, but then the diagnostic would report a level the user never hears, and the point of the check is to mirror real behaviour. Because the level is scaled by volume, a low configured volume can report a low level even when the device is working. Anyone reading the report should keep that in mind.

For quality, I only swap `Low` for `Economy` in the three settings blocks, which I assume is the same lowest-cost tier under a new name; that is worth confirming in the enum. Everything else in those blocks stays as it is, including the buffer size, resolution and audio routes. A test should check that the smoke routines compile and run, and that the preview log line still prints a level for each noise-suppression setting.